The endpoint of a segment goes by several names across the transverse sketcher. Some code reads StartPt/EndPt directly, the segment helper offers StartNode/EndNode, and seam code already uses EndPoint. Error logging also takes two routes: sometimes the static Csrs.Common.Logger, sometimes the ApplicationService logger. We want one consistent way to reach a segment's start and end points, and errors logged through the ApplicationService logger. Two doc comments also describe the wrong thing and should match what their methods really do.

Right now the helper around a segment only offers StartNode and EndNode, and both just return segment.StartPt and segment.EndPt. Callers in the splitting, seam-editing and line-update code reach for StartPt/EndPt, while the seam code reads tempSeam.EndPoint. I want those callers to use StartPoint/EndPoint, so I add read-only aliases beside the existing ones. Each alias returns the same StartPt or EndPt node, so behaviour is unchanged. I also add Start and End aliases, so the short spelling resolves the same way. I keep StartNode and EndNode so no current caller breaks. One thing to check: if a segment type already defines its own StartPoint or EndPoint member, that member wins over the helper. Where both exist, they must agree.

For logging, callers call the static Csrs.Common.Logger.Error. ApplicationService already exposes Logger as Csrs.Common.Logger.Instance, plus a Debug extension on that type. I follow the same pattern and add an Error extension that forwards the message to the static Csrs.Common.Logger.Error. That lets every catch block write ApplicationService.Logger.Error(ex.Message). The message still ends up in the same place, and those catch blocks still return false, null or the list as before.

Two doc comments are wrong. AssignToolBarButton only hands its buttons to SetToolBars for a viewport, yet it is described as building the top view's layers. FindBetweenBoundary returns a list of ITxWire, not curves cut by seam lines. I still need to read its body to confirm that "wires meeting both segments" is the right wording. For tests, I want to pin down that each alias returns the very same node as StartPt/EndPt, and that the Error extension passes the message through unchanged.